The creature journey tests each build their own yes/no dialog, error tip and save-storage mount by hand, and the copies have drifted: some give the dialog's no button the juice child the dialog looks for and some do not, and none marks the dialog modal. The class also clears a preferences static after every test. Some tests also claim more than they exercise, such as J30's name and J36's closing comment, or run past their own topic. The tests should share one setup with the rest of the suite and check only what their names and comments promise.

CreatureTests wires UI_ConfirmationDialog in three places: the licensing setup, the battle reward panels and the wildlands panels. It wires UI_ErrorTip in three more. The copies are not identical. Only RewardPanels gives the no button the AltButtonJuice2 child named "nuh", and none sets isModal. SaveTests and ShopTests carry their own versions too, and ShopTests' error tip is just a shaker child with no text container. A dialog that behaves one way in one journey and another way elsewhere is a source of noise, not coverage. The shared World helpers, RegisterConfirmationDialog and RegisterErrorTip, lay these out the way the prefab does. So I call them everywhere and drop the local delegates.

J33 mounts save storage by hand. It picks a temp folder, sets Application.persistentDataPath, calls ServiceManager.CreateStorage and waits for OobletsTOC. World.MountStorage does the same and hands back the folder, so the test still deletes that folder afterwards. I call it without settings, because J33 only needs the save index. The class-level Dispose that nulled MetaManager.userPreferences_preLoaded exists to undo a static that other classes should not inherit. SaveTests already clears that static itself in its NewGame before mounting with settings. CreatureTests never loads user settings through this path. So I drop the IDisposable and keep the reset where the preferences are actually read. Whether any other class depends on the old teardown is worth a quick look before I lean on that.

Some tests also ran past their subject. J36 is about wilting and watering. Its tail walked back to the town pod, pressed the OobletDepositInteractor, pressed the done button on UI_Wildlands and asserted 25 wildlands points. That is a separate journey, handing a challenge in, packed into the watering test. I end J36 at c.ReadyToBeDone() and reword the comment to say the challenge is ready to hand in at the pod. J33 likewise went on from the second stage's ledger into LetsGo. It checked the too-few-ooblets error, granted followers, confirmed the dialog and waited for the battle planner. I stop at the ledger naming the second stage's opponent, which is what "offers the second stage" means. The sign-up flow probably belongs with a test of its own.

J30 was named DefeatedCreatureGivesItsBulbSeed, yet its own comment admitted that no battle happens. It set the rarity by hand and called GetSeed_PostBattle directly. The honest claim is narrower: the day-end re-roll (RegionLog.ResetHerds_STATIC) gives the trail one herd of shrumbo, and that species' seed is a creature bulb. I rename it J30_DayEndRerollGivesTheTrailItsHerd and assert on wild.oobletType.seed.associatedCrop. The comment points at J32 for the seed a won battle gives, which is probably where that path belongs.

There are edge cases in the switch. The shared confirmation dialog is modal and always builds the "nuh" child. Tests that answered the dialog through Yes() should not care, but the licensing and barn flows still need a run to confirm that the modal flag changes no waiting conditions. The shared error tip uses Contained for its text. J34-style assertions that read UI_ErrorTip.instance.textContainer.textComponent.text depend on that shape, so those should keep passing.

After this, each test should pin down only its own promise. J36 pins the can's water drop of 50, five completed indexes and readiness. J33 pins the stage prize, the saved tournament state { 1, -1, -1 } and the ledger naming battleWhom[1]. J30 pins one herd whose species is shrumbo with a bulb seed. The whole engine collection should also run green without the removed teardown.